The software enum in CommFunctions gives several products two names for the same id: a product-style alias such as CyleTec or CompuCMA next to the short name such as VAT or Cma. Code uses both names, so it is hard to tell whether two labels mean one product. We want one name per software used everywhere, with the current behaviour kept.

In this page, two switches on sSoftwares map a software to its short code `tt` and to `right_no`. They use the aliases CyleTec and CompuCMA, which the enum defines as equal to VAT and Cma. The alias block exists only so the switchboard's product names can be used in code. Because each alias has the same value as its short name, two names point at every id in that block. When the block goes away, every use of an alias must move to the short name, or the code will not compile. I could mark the aliases [Obsolete] instead, but that keeps both names valid for longer, and a single name is the point of the change.

Here I replace CyleTec with VAT and CompuCMA with Cma. CompuService, CompuROC, CompuXBRL and CompuScheduleIII are not in the alias block, so they stay. CompuROC looks close to the alias CompuRoc, though, so I should check it is a separate member. The underlying values do not change, so VAT should still give "vat" and 5, and Cma should still give "cma" and 7. A test should lock in those pairs. The switchboard, the challan register and the Dpt page need the same renaming.